Building a welding cross-section result throws when the stiffener has no Welding object, even though the method already works out whether welding can be calculated. Such stiffeners should still get their general result fields instead of crashing the whole script run.

Earlier in this method a calculateWelding flag is set, and a comment next to the Welding reads says they dereference Welding without checking it. Everything from WeldingType, Lw and T_gap down to the Pos2CollarPlate branch that sets l_leg_act_lug goes straight through prStiffener.Stiffener.Welding and ignores that flag. A stiffener without welding therefore throws partway through filling weldingCSResult. The fields set before that point, such as SagHog, Loadtype and DesignLoadSet, do not depend on Welding.

I'll wrap the whole Welding-dependent block in a single if (calculateWelding), closing it after the collar-plate branch. Checking each property for null separately would be noisier, and it would repeat the decision the flag already makes. The method still returns true. Without welding, the welding fields are left at their defaults. I should probably check whether callers treat those defaults as meaningful values. A test should use a stiffener with no Welding and assert that the method returns true, that the general fields are populated, and that the welding fields stay at their defaults. A second test should confirm that a stiffener with welding is filled exactly as before, including l_leg_act_lug when Pos2CollarPlate is true.